The apple tree's startup code holds the saved apple list in a local called `tempList`. The name suggests a scratch copy, but the code adds apples to it and expects those additions to persist as the player's tree contents. Anyone reading or changing the regrow, golden-apple or prefab-spawning logic could easily think those additions are thrown away. Please give it a name that says what it is, as part of the wider cleanup of vague local names across the game scripts. The tree must behave exactly as it does now.

In `Start`, `AppleTree` takes `ResourceSingletonBehavior<UserData>.Instance.Common.treeAppleList` into a local named `tempList`. It then reads the saved `treeUpdateTime` and the current UTC ticks. On a first run, when `lastTime <= 0L`, it tops the list up to `INIT_APPLE_COUNT` plain apples and stamps the time. Otherwise, once `POP_TIME` has elapsed, it works out `popCount` as the smaller of the free pop slots and the number of whole periods elapsed. It appends apples, letting at most one golden apple exist at a time, and advances the saved time. Finally it walks the list by index and instantiates an apple or golden-apple prefab at the matching `popList` child.

The problem is the name, not the behaviour. `List<int>` is a reference type, so every `Add` on the local goes straight into the saved user data. "temp" suggests the opposite: a throwaway buffer. A reader could wrongly conclude that the apples added here are not saved, or that a copy is taken somewhere. The final loop also depends on the list never growing past `popList.childCount`, and that rule only makes sense if the reader knows it is the persistent tree state being indexed.

I'll rename the local to `treeAppleList`, which mirrors the field it aliases. It then reads as the tree's apple list itself and not as something derived from it. I considered dropping the local and writing the full singleton path at each use. That would make the lines long again, and the code already caches the path once for good reason. Keeping the local under an honest name is the smaller and clearer step. This matches the rest of the sweep: `explosionIndex` becomes `explosionRange`, `adProbability` becomes `adRoll`, and in `CharaGrowthManager` `nowLevel`/`nextLevel` become `nowLevelExp`/`nextLevelExp`.

Every use of the old name has to change together: the count check and fill on first run, the `popCount` calculation, the `Contains` check for `GOLDEN_APPLE`, the `Add` in the pop loop, the free-slot check before advancing time, and the loop bound and `switch` at the end. If I miss one, it is a compile error, not a silent bug, so the compiler confirms completeness. The new name should not clash with anything else in `Start`, because the field is reached through `Common.`. I'll still check the part of the method between the hunks, the elapsed-time and golden-roll section, for any other reference I haven't touched.

No edge case changes meaning. The first-run fill, the `Mathf.Min` cap against free slots, the single-golden rule, carrying over the leftover part of a period, and the index mapping to `popList` children all stay as they are. The comments describing them still hold, since none of them mentioned the old name.

A test should pin behaviour that a pure rename must keep. With no saved time, the tree ends up with `INIT_APPLE_COUNT` apples and the update time is set. With several periods elapsed and few free slots, the added count equals the free slots, not the number of periods. With a golden apple already present, no second one appears. Most important, the apples appended during `Start` show up in `UserData`'s `treeAppleList` afterwards, which is exactly what the new name now says.